In the data access layer, SetToWatch takes a boolean parameter named toBeDeleted, even though that value is written to the ToWatch column. The name misleads anyone reading the code or calling it with named arguments. The parameter should be named for what it sets.

SetToWatch(string id, bool toBeDeleted) binds id to @param1 and the boolean to @param2, then runs a non-query. The summary comment says the second argument goes to ToWatch, so the behaviour is correct and only the name is wrong. It was probably copied from a set-to-be-deleted sibling method and never renamed. I am renaming the parameter to toWatch and updating the AddWithValue call that uses it. The parameter position and the SQL stay as they are. A similar DalXxx class has the same method and a doc comment that names the parameter, so I am changing that class and its comment together with this one.

Positional callers are not affected. Any caller that passes toBeDeleted: as a named argument will stop compiling, so I still need to search the solution for those. No behaviour changes, so nothing new needs a test. An existing test that sets ToWatch to true and false and reads the value back would still confirm the value is stored correctly.